The main window finds its dock panels by identifiers drawn from several places: plain strings, localized titles, and assorted text classes. If the ids disagree, or a title changes with the language, show/hide and toggles can silently miss their panel. All panels, surfaces included, should share one consistent source of dock ids.

The surfaces panel is keyed by UiText.SurfacesPanelId in three places. The SurfacesPanel property returns _surfacesPanel only while Docking.IsVisible reports that id. ShowSurfaces calls Docking.SetVisible and refreshes when showing. The ToggleSurfacesCommand branch flips visibility. Other panels use different sources for their ids: reurb and division use literals, the geo panel uses a localized title, and properties uses Strings.Get. A panel registered under one value and queried under another just looks hidden. I want every panel to read its id from the same accessor group, cpk.iqh, whose naming is unclear. For surfaces that member is aV().

The accessor names differ only by letter case. aV is surfaces and av is reurb, so I have to pick the right one in each spot. All three surfaces call sites must change together, or the property and the toggle would disagree. Command ids such as ToggleSurfacesCommand and SurfaceEditAction stay as they are, because only dock ids move. Whatever registers the surfaces dock probably needs the same id, and that still needs a look. Tests should check three things: that toggling shows and then hides the panel, that SurfacesPanel is null while the panel is hidden, and that ShowSurfaces(true) leads to a refresh.